The archive view function finds its view model or archive view only when it is passed directly as the argument or as the routed command's parameter. Calls from other places, such as Office ribbon entries, pass the target differently, so the function does nothing. It should find its target however it is invoked.

Today the function reads its target with two hand-written lookups. It casts args to ArchiveViewViewModel, or failing that takes the Parameter of dataProvider's CommandExecutedRoutedEventArgs. If there is no view model, it does the same for an ArchiveView. Otherwise it looks up the matching ArchiveView in the options by Name and RootSordId. Any other way of carrying the parameter is missed, so view stays null and nothing runs. The Office ribbon work elsewhere probably hands parameters in another form.

The function base probably already has a shared GetParameter<T>(args) helper for this, and I'd rather use it than add a third pattern to this one file. I keep the flow as it is: view model first, ArchiveView fallback, options lookup. Whether GetParameter covers both the direct argument and the routed-event parameter still needs a look. A test should show that a view model passed either way resolves to the same configured view, and that a plain ArchiveView still works.